The request validation methods carry an "Async" suffix, but they run synchronously, return void and throw their failures directly. Callers are misled into thinking exceptions could go unobserved. The validators should be named for what they actually do, so call sites read correctly.

Right now the interface declares four overloads named ValidateRequestDataAsync, for BaseRequest, FinalizePreAuthRequest, PurchaseRequest and RefundRequest. Its own summary admits they run synchronously despite the name. The implementation returns void and calls helpers such as ValidateAmountBreakdown and ValidateTransactionId directly. In the token flow, a caller even carries a comment warning that the validator is called without await and that asynchronous exceptions go unobserved. That warning is wrong for the current code, because the exceptions are thrown synchronously. The name is the real problem. The alternative, making the methods truly return Task and awaiting them, would add async overhead for purely in-memory checks and would change every caller's control flow. So I am renaming instead.

I rename all four overloads in the interface and the implementation. I also drop the misleading comment in the token caller and switch it to the new name. Any other callers, mocks or test setups that still use the old name probably need updating too, and I still need to check for them. Behaviour stays the same. A test should confirm that an invalid transaction id throws straight out of ValidateRequestData and out of the token flow's call to it.